The startup probes that decide whether to import holiday work data and seed certificate types check a database literally named "TW_DBname", not the configured one. They fail every time, so both imports always run. The probes should query the database named in the configured options.

Right now both probes query [TW_DBname].[dbo].[HRM_Holiday_work] and [TW_DBname].[dbo].[hrm_CertificatesType]. That is a literal name, not the configured database. On a normal install that name does not resolve, so db.Select throws. The catch then runs the holiday imports and the certificate-type seeding on every start, even when the tables already hold data. The comments even document this literal-name behaviour. The cause is that the placeholder stands where the real name should be. The rest of the setup takes its database name from options.folderDataBaseName, so I will build the name as "TW_" plus that value, in both probes. The outcome then depends on whether the real tables exist, and the probes no longer always fail.

I will also reword the two comments so they say the name comes from options. The catch bodies stay as they are. If folderDataBaseName is empty or wrong, the probe still fails and the seeding runs, which is the same fallback as before. The value is concatenated straight into the SQL, so it should probably be checked that it only ever holds a plain database name. A test should pin down two cases. With existing tables in TW_<name>, no import or seeding runs. With the tables missing, both run.